Two things go wrong after state changes. When a container's load message arrives a second time, its slots should still be activated according to the activation flags in that message; today they may not be. A skill granted by purple equipment should appear in the user's skill list only while the equipment grants it, and never become one of the user's own skills. Both should be covered by tests.

I want regression tests next to the existing manager tests. For the container case, I run MsgContainerLoaded.Go twice on the same restored string: type 2, lazy_load set, and a dbase with rid "k51" and activate_flags containing "1-0-0". Then I fetch the container with ContainerM.GetContainerByType(2) and assert that IsSlotActivated holds for "1-0-5". My guess is that the second load currently takes a separate path for an already-known container and either drops or mishandles the flags. I still need to read that path, and also confirm how a "1-0-0" flag covers slot "1-0-5". The test closes "k51" at the end so the container does not leak into other tests.

For the skill case, I build a user with NewUser and absorb a mapping through dbase.Aborb, the existing method name. It holds own skill 21 and a purple_equip_skill entry for skill 9101. GetAllSkills has to contain 9101. After I delete improvement/purple_equip_skill, the keys must be exactly { 21 }. That exact check catches both a stale cached list and equipment skills written into the own-skills mapping, which is probably where the bug lies in GetAllSkills.